The level-selection code, like a few other UI scripts, has small redundancies: unnecessary parentheses and a roundabout component lookup. These make the code harder to read. I want it tidied up without changing how levels unlock, how the marker dot moves, or how previous XP is stored.

In the loop over `levels`, each unlocked level enables its collider, then reaches its sprite through `levels[i].gameObject.GetComponent<tk2dSprite>()`. Since `levels[i]` already has a `collider`, it is probably a Component. If so, `GetComponent` can be called on it directly and returns the same sprite, so the `.gameObject` hop adds nothing. I'll confirm the declared type before relying on that. The parent assignment for `Dot` wraps `levels[i].transform` in parentheses it doesn't need. In the else branch, `setPlayerPreviousXP((1))` has a doubled pair around a literal. None of this is a bug. It is noise.

I'm keeping the edits purely syntactic and leaving the logic alone, including the `i < currentLevel % 12` condition and the `LeanTween` call on `Dot`. A matching cleanup in the other UI scripts goes alongside. Nothing here needs a new test. A quick check that unlocked levels still show sprite 16 and that the dot lands on the last unlocked one is enough.